DayManager switches between day and night music by passing bare numbers to the sound manager. A reader cannot tell which track each number means, and if the music list is reordered these calls silently play the wrong track. Day/night music selection should use the project's shared named music indices.

PrepareCampForNight calls SetMusic(1) on the SoundManager singleton. The day-side method, which clears the camp room's ambient sfx first, calls SetMusic(0). Nothing next to those literals says that 1 is night and 0 is day, and the mapping is probably defined somewhere else as well. I want both calls to refer to the named day and night music indices in Constants, so the track order lives in one place. I could declare private constants inside DayManager or add an enum, but that would create a second source of truth. Reusing Constants keeps any other SetMusic callers aligned. No other file needs to change, so those entries should already exist, but I need to confirm it.

Behaviour must stay exactly the same. That only holds if the night constant equals 1 and the day constant equals 0, so I'll check their values before switching. I'll also scan the rest of this class for any other literal SetMusic calls. A test should pin down that entering night requests the night index and starting the day requests the day index.